When a PDS drawing is imported, the symbols do not come across faithfully. A valve block that is rotated in the source, or placed on a different plane, lands unrotated in the destination drawing. A block that holds another block, such as a flange containing a bolt, does not arrive with a working inner block. Converted isometrics need to keep symbol orientation and nested blocks exactly as drawn.

Today insertBlockReference builds the new reference from SrcRef.Position and the definition id, and then copies only ScaleFactors and the layer. Rotation and Normal are never carried over, so every symbol ends up at zero rotation on the default plane. The definition copier clones each entity of the source block, sets its layer through TORTERIOAcTools.createLayer and appends it to NewDef. A cloned nested BlockReference keeps its BlockTableRecord id from the source database, so in DestDb it points at nothing valid.

For rotation, I copy Rotation and Normal next to ScaleFactors. For nesting, I reuse copyBlockDefinition on the inner reference, passing its name and its source definition, and assign the resulting id to the clone's BlockTableRecord before appending it. I am not writing a separate copy path. This recursion handles any depth. I still need to check that copyBlockDefinition returns the existing record when the name is already defined, so a shared inner block is not duplicated. The test should confirm two things: the valve arrives rotated by PI/2, and the FLANGE definition in the destination contains a BOLT reference that resolves to a definition there.